When a pooled session's login fails, or a session can't be re-established because nothing is listening, the failed session seems to stay counted in the pool. Repeated failures can use up the limit even though no working session exists. A session that ends in an error should leave the pool, so that its Size returns to zero.

In the pool's acquire path, an exception that can't be handled by replacing the session is rethrown while the session is left open. The replacement loop in ReplaceSession discards each failed new session by setting newSess to null and does not close it. The pool probably counts sessions by whether they are still open. That would explain why failed logins and unreachable hosts build up toward Limit. The fix is to close the failed session before rethrowing when no replacement happened, and to close each failed replacement attempt inside its catch. This is better than lowering a counter by hand, because closing goes through the normal exit path. I assume ReplaceSession already closes the original session on success, so I close it only in the not-replaced branch. Both closes are guarded by null checks.

The test should cover both paths. First, with a wrong password and a Limit of 2, three Acquire calls should each return ErrBadLogin and Size should end at 0. Third Acquire must still reach login, not stop at Limit. Second, I get a free port by starting and stopping a TcpListener, and set RestoreDelay to 0 so the retries run quickly. Acquire should then return a negative code and Size should again be 0.